Scene cameras do not reliably come back after a slideshow. A camera that sits under an inactive parent stays switched off once the slideshow closes. Opening a second slideshow over the first, for example a picture opened from the file browser, leaves the VR and AR scene cameras off for good. Other layers fading out also toggle the cameras, which they should not. After any slideshow ends, every scene camera should be back in the state it had before the slideshow opened.

Today the fade-out start and end handlers react to every layer that fades out, not only to slideshow layers. DisableCameras records each camera's `activeInHierarchy` in `layerCameras` and then deactivates the camera. `activeInHierarchy` is false for a camera under an inactive rig even when the camera's own flag is on, so the restore writes false back with `SetActive` and the camera stays off once the rig comes back on. The recorded value has to be `activeSelf`, because that is what `SetActive` actually sets. The nested case breaks another way. A second DisableCameras call overwrites the saved entry with cameras that are already off, so the restore brings them back as off. I skip the save when the layer already has an entry, and I remove the entry after restoring. That way a later slideshow records fresh state instead of replaying stale values. I also return early from both handlers unless `e.Layer` is a SlideshowLayer, so unrelated fades leave the cameras alone.

The scene-side twin, DisableCamerasOnLayer, has the same logic and needs the same three fixes. A test should cover three things. First, a camera under an inactive rig is active again once the rig is re-enabled after the slideshow. Second, the camera is active after a slideshow and again after a nested slideshow opened from the file browser closes. Third, the twin is detached from the stack in the rig test, so the scene component is what that test checks.